With SHA-256, the signing service tags the signing-certificate attribute of CMS signatures as the V1 SigningCertificate. The SHA-256 certificate hash should be carried in the V2 SigningCertificate attribute, as the SHA-384 path already does, and a test should confirm it.

In the signing service, the SHA-384 branch builds an ESSCertIDv2 with an explicit SHA-384 AlgorithmIdentifier and uses the V2 OID. The other branch builds a sequence of only the cert hash and issuer/serial and labels it IdAASigningCertificate, the V1 attribute. Putting a SHA-256 hash under the V1 OID looks wrong, since V1's ESSCertID is defined around SHA-1. The structure can stay as it is, because SHA-256 is the V2 default algorithm and ESSCertIDv2 leaves out a default AlgorithmIdentifier. So the fix is to switch the OID to IdAASigningCertificateV2 and update the comment, not to add an explicit SHA-256 AlgorithmIdentifier.

The CMS test should then read signer.SignedAttributes for IdAASigningCertificateV2 and assert that it is present. It should parse the value with SigningCertificateV2.GetInstance and take the first cert's hash, which must equal SHA-256 of the signer certificate's encoding. That proves the default hash is used.